The parameterless constructor of the NET_OUT_STOP_REMOTELOWRATEWPAN_ALARMBELL binding class is not declared in an unsafe context, unlike the other JNI-calling members around it. It should match them so the binding builds cleanly and stays consistent for anyone extending it.

Today the parameterless constructor registered as ".ctor" with signature "()V" is a plain public constructor. It chains to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer, and its body skips Java-side creation when a handle already exists, so a derived peer is not created twice. The rest of the body presumably goes through the JNI member helpers to create the Java instance. Those call paths commonly pass argument values by pointer, and the sibling binding members probably already carry the unsafe modifier. Leaving this one constructor out is at best inconsistent and at worst a compile error once the body touches pointer types.

The smallest fix is to mark the constructor itself unsafe. I am not wrapping part of the body in an unsafe block, and I am not marking the whole class unsafe. Either would set this class apart from how the other members declare it, and marking the class would widen the unsafe scope for no reason. Behaviour does not change: the handle check and the base call stay as they are. Other binding classes changed alongside probably get the same treatment. A test only needs to confirm that the project builds with unsafe code allowed and that constructing the object from C# still yields a valid Java handle.